The nine-way `Alignment` enum is being moved to a horizontal-first naming scheme: `LeftTop`, `Left`, `LeftBottom`, `Top`, `Center`, `Bottom`, `RightTop`, `Right`, `RightBottom`. This matches names like the `SteelAlignVLeftTop` icon keys. The electric text-edit command still uses the old `TopLeft`/`MiddleCenter`/`BottomRight`-style members, so it no longer fits the enum. It must use the new names. The in-place text box has to land in exactly the same spot, with the same justification, for every alignment.

Two switches on `valign` place the edit box. The first picks the box's `HorizontalAlignment` from the horizontal part of the alignment. Centre alignments also move `sp.X` left by half of `TextBoxSize.Width`, and right alignments move it left by the full width. The second switch handles the vertical part. Bottom alignments move `sp.Y` up by the full `TextBoxSize.Height`, middle alignments by half of it, and top alignments are not shifted. The grouping inside each switch is correct. The only problem is that the case labels use member names that are going away.

So this is a one-to-one relabel with no change in behaviour. `TopLeft` becomes `LeftTop`, `MiddleLeft` becomes `Left`, `BottomLeft` becomes `LeftBottom`, and the same pattern holds for the centre and right columns. The easy mistake is in the bare names. `Left` and `Right` now mean only the middle row, and `Top`, `Bottom` and `Center` mean only the middle column. Each label must land in the right group of both switches. I could keep the old names as obsolete aliases with the same values. That would leave two spellings for every value, and the other callers are already moving to the new names, so I am relabelling here as well.

Other users of the enum need the same treatment, including chart cell styles, facility base points, panel placement and the steel position button. Some comments elsewhere still quote the old names, and those probably need a look. A test should cover all nine values and check that the resulting `HorizontalAlignment` and the X/Y offsets of `sp` match the earlier mapping. It should especially confirm that `Left` and `Right` get a half-height Y shift and that `Top` gets none.